When the Super Scorer setup is opened a second time, it does not go back to the country choice. It stays on whatever panel was showing when the player left. Every time the setup opens, it should start fresh at country selection, with overs and batting hidden, so the player goes through the steps in order.

SuperScorer_team_selection moves through its steps by toggling panels. Select_country hides country_panel, and the later selectors presumably bring up overs_panel and then batting_panel. Nothing puts them back, so when the menu reactivates the setup object, the panels are left as the last session left them. The fix is to reset them in OnEnable. It fires on every activation, which covers both the first open and every later one. A reset in Start would only run once, and resetting from the menu code would spread the knowledge of the setup's panels into another class.

The test scene builder has to create country_panel, overs_panel and batting_panel as children of the setup object and assign them. Otherwise OnEnable would hit null fields. The test should open Super Scorer from the menu, check that only the country panel is active, go through country, overs and batting, return to the menu, and then repeat. The second pass is what catches stale panels.